On the WAP "other content" add/edit page, the duplicate-name check always looks for an existing entry of type "文章页", whatever type is picked in the type dropdown. Because of this, a new video, novel or link can reuse a name already taken in its own type, while a name that is free in its own type is refused if an article page already has it. Duplicates should be caught within the type actually being saved.

Today both the add path (ViewState "menu" is "add") and the edit path call bnv.GetSelectByName with the trimmed txtName text and the literal "文章页". GetSelectByName filters on Name and Type together, so the check only ever finds article pages. The record, however, is saved with its type taken from ddlType. The fix is to pass ddlType.Text as the type in both calls, so the lookup matches what gets stored. I'm not adding a name-only lookup, because the same name is meant to be allowed under different types.

On edit, the rule that lets an entry keep its own name stays as it is: old.Name is compared with model.Name. model is still dereferenced before it is checked for null, and that needs a separate look. Tests should cover two things. Adding a second entry with the same trimmed name and the same type must be refused. Renaming an entry to another entry's name within its type must be refused, while saving an entry under its own name must still succeed.